The visit-scheduling dialog has two problems. When the search filter is cleared, the list keeps showing the last filtered results instead of every loaded result. The dialog also has no parameterless constructor, so Android cannot recreate it after a configuration change or process restore. It should survive recreation and still find its host activity.

Right now `filtro_TextChanged` trims and uppercases the text and only does work when `txt.Length > 0`. Clearing the field therefore leaves the previous filtered state on screen, and the doc comment openly describes that behavior. I'll widen the condition so the block also runs when the text is empty but `empresasDomicilio` has been loaded. An empty string should then match every item, since it is probably used in a Contains or StartsWith check, but I still need to look inside the block to confirm. The null guard keeps the block from running on empty text before results exist. I'll also rewrite the comment. A test should clear the filter after typing and expect the full list back.

Separately, the dialog only has a constructor that takes the `MenuTabActivity`. Android needs a public no-arg constructor to recreate fragments. I'll add one, and in `OnCreateView` I'll fall back to `Activity as MenuTabActivity` when `menuTabActivity` is null. That is better than storing the activity somewhere static. If the dialog is hosted elsewhere, the field can still be null, so any later uses of it deserve a look.